The host's setup code repeats the same small nested loop in many places. Each loop gives a scroll window content's two arrows, leftOrUpArrow and rightOrDownArrow, an Image and an Animator. The loop appears for the assault, storage and store contents, the forge's two lists, the heroes items tab, the arena window and the achievements banners. Every copy spells out both arrow names and both component types again, so a new arrowed window means pasting it once more, and the copies can drift apart. The arrow wiring should be defined once and reused everywhere, with no change in behaviour.

Today the registration code wires each scroll window content's arrows inline. For the assault, storage and store contents there is a doubly nested foreach over the three content names and the two arrow names. The forge has its own nested foreach over "forgingTabLeft" and "itemsList" under "ForgeWindowContent/". The heroes items tab, the arena window and the achievements banners each have a single foreach over the two arrow names. Every one of these ends in the same call, Engine.AddComponents(path + "/" + arrow, typeof(UnityEngine.UI.Image), typeof(Animator)). What varies is only the owner path in front of the arrow name.

So the need is plain duplication. The arrow pair and the component pair are written out five times. A later window whose arrows need another component would have to be found and edited in every copy. The scroll-window comment also explains the arrows in passing, which belongs with the one place that defines them.

I'll add a small static helper in the same class, placed after the building windows' method and before the navigation helper. It takes a params array of owner paths and, for each owner, registers Image and Animator on owner + "/leftOrUpArrow" and owner + "/rightOrDownArrow". Each call site then becomes one call naming its owners. The assault, storage and store contents go in one call. The forge passes its two full paths, "ForgeWindowContent/forgingTabLeft" and "ForgeWindowContent/itemsList". The others pass "HeroesWindowItemsTab", "ArenaWindow" and "AchieveWindowContent/banners". I considered having the helper take a prefix plus child names, to mirror the forge's loop, but full owner paths are simpler and cover every site the same way. A params array lets single-owner and multi-owner sites read alike. I also prefer a helper to a table of all owners looped in one spot, because each registration stays next to the window it belongs to. The order within each section is kept, so any dependency on registration order near each site should stay as it is. The scroll-window comment loses its clause about arrows, and the helper gets a comment saying what the arrows receive.

Edge cases are few. The paths the helper builds must match the old strings character for character, including the slash between owner and arrow, and the forge paths must keep their "ForgeWindowContent/" prefix. The component types stay the same, and so does their order, Image before Animator. Nothing else in this file needs to change. Whether other places register arrows by hand would still need a look, but I'm not touching them here.

Alongside this, the test classes each carry their own copy of RunUntil and a ToMainScreen that starts the host once and returns to the arena screen. That is the same kind of duplication, so I'm moving them into a shared static HostDriver that the tests pull in with a using static. BattleTests keeps a thin ToMainScreen that calls the shared one and then waits for "Arena1", since only it needs the carousel. HostStartTests and ScreenNavigationTests drop their private copies of RunUntil, and ScreenNavigationTests also drops its own ToMainScreen and the now unused System and System.IO usings.

For testing, behaviour should not change, so the existing navigation and battle tests driven through HostDriver are the check. Opening the assault, storage, store, forge, heroes, arena and achievement windows should still show working arrows. A focused test could open a scroll window over the main screen and assert that its leftOrUpArrow and rightOrDownArrow objects carry both an Image and an Animator.